Reading a WAV file whose chunk list has no match, or that simply runs out of chunks, never ends: the chunk loop keeps going past the end of the stream. Both places that walk the chunks after the "WAVE" tag should stop at the end of the data.

After checking that the form type reads "WAVE", both routines loop over chunks with while (stream.CanRead). Each pass reads a four-byte ID and a size into intBuffer. CanRead only says whether the stream supports reading, and on an open stream it stays true. So once the last chunk is consumed, the loop does not end. Read keeps returning zero bytes while ID and intBuffer still hold stale values, and whatever the body does with them repeats. The fix is to loop while stream.Position < stream.Length. Both routines have the same loop, so I change both together.

This relies on a seekable stream. Length can throw on non-seekable ones, so callers probably need to pass a file or memory stream, and I should check how they call it. A chunk cut off near the end can still give a short Read, and this condition does not guard against that. A test should build a small WAV in a MemoryStream, ending right after its last chunk, and confirm both routines return instead of spinning.